Background data loads can leave callers stuck or failing indefinitely. A caller that waits for a type to load can wait forever if the load finishes just as it starts waiting. It can also wait forever if it arrives between two overlapping loads of the same type that both fail, even after a later load succeeds. Separately, one failed background task makes every later queue check throw, because it is never cleared. Each failure should be reported once, and waiters should always be released.

EnsureDataLoaded reads the statistics for TData. If they show no load yet, it registers or fetches a completion source through GetDataLoader and awaits it. A load that ends after the statistics are read but before the source is registered has nothing to complete, so the waiter hangs. I handle this by reading the statistics a second time, after the source is registered. If LastUpdated is no longer DateTime.MinValue, I complete the source myself through CompleteDataLoader. Checking before registering would leave the same gap, so the second read has to come after. CompleteDataLoader currently removes whatever entry DataLoadTasks holds for the type. When two loads of one type overlap, the later one probably drops a newer source that a waiter registered after the first finished, and then nothing completes it. I remove the entry only when it is the same source being completed, so the newer one stays for the next load.

In CheckAndClearBackgroundQueue, a faulted queued task makes Task.WhenAll throw, and that skips the RemoveAll. The faulted task then stays in QueuedTasks and every later call throws again. Moving the removal into a finally still surfaces the exception once, then purges the snapshot. Removal stays by identity, so tasks queued during the await survive. The tests should cover three cases. A waiter whose load ends while it reads the statistics completes. A waiter between two failed loads is released by the next successful load. A failed background task throws on one queue check, and the next check returns 0.